The pipe-tapped hole dialog refers to CAD types, standards and hole types by names that differ from those the rest of the recognition dialogs now use: CADIANOL, ISO, ANSIINCH and PipeTapped. It needs to use the same Inventor, Iso, AnsiInch and PipeTap names as the other hole dialogs. It also fails to restore an ANSI inch standard on load, because it selects a combo entry that the OK handler never produces. Loading and saving should round-trip the standard, and the hidden-control behaviour should follow the same CAD type as the other hole dialogs.

Right now the dialog's Load hides the thread and colour controls when Uty.App.CadType is CADIANOL. The depth setup adds the "next surface" entry only when the type is not CADIANOL. The standard is restored by comparing against StandardType.ISO and ANSIINCH, and OK writes HoleType.PipeTapped. The tapped and counterbore-tapped dialogs are moving to CadType.Inventor, StandardType.Iso/AnsiInch and HoleType values such as Tap and CounterTap. The reference-hole code switches on HoleType.PipeTap for the "PIPE" case. So this dialog should write PipeTap too, or the downstream switch probably won't recognise what it produces.

There is also a real mismatch in the standard handling. Load sets cboPTStandard.SelectedItem to "ANSIINCH" for the inch standard, but OK's switch upper-cases the selection and matches only "ISO" and "ANSI". The combo items are probably "ISO" and "ANSI", which I still need to confirm in the item setup. If so, "ANSIINCH" selects nothing and the inch standard never comes back after a save. I'll set "ANSI" so Load and OK agree, as the sibling dialogs do. I'm keeping the order in Load: the standard is set before the size, because cboPTStandard_SelectedValueChanged refills the size list.

For the CAD-type checks, I'm using Inventor to match the sibling dialogs. That way one CAD type consistently hides the thread and colour inputs and drops "next surface". Keying this dialog to a different value would bring back the inconsistency this work removes. The depth-list comment still depends on index 2 existing only outside that CAD type, and that stays true. The comments that still say CADIANOL will read oddly afterwards and are worth a look. Any other text in the standard combo still leaves StandardType at the HoleParams default.

Other files using the old enum names, including a now-unneeded Common.Enum using, are being updated alongside. A test should check four things. ISO and AnsiInch both round-trip through Load and OK. OK sets HoleType to PipeTap. Under Inventor the thread and colour controls are hidden and the depth combo has only two items. Under other CAD types the depth combo has three items.